In the macro elements block of the INP output, the loop that writes each solid and reports progress counts solids in a variable named `jj`. That name says nothing. It should get a name that says it counts the solids written so far, and the output and progress values must not change.

The loop over `mEleSolids` appends each solid's `T3dString(isPreview)` to the text. It then bumps `jj` and reports `(int)(100 * (jj / (double)solidsCount))` through the optional `worker`. The nearby comment explains that the division is done in floating point, and that comment is what makes the counter's meaning clear. The name `jj` does not, and it reads as a leftover index. Other places in this area are getting the same kind of clean-up, such as `day` becoming a predicate name that says what it tests. So a plain rename to `writtenSolidsCount` fits. I could switch to a `for` loop with an index, but that would change the loop's shape for no gain.

The behaviour stays exactly the same. The counter is still incremented after the append, so it equals the number of solids already written when progress is reported. The division still casts to double and the result still truncates to int. Both uses of the counter have to change together. A test should check that the generated text and the sequence of progress values stay identical, for example 75 after 3 of 4 solids and 100 after the last.